The syslog facility for kernel messages is called by the short form "Kern", while the rest of the facility names are probably spelled out. Anyone reading the status code or sending messages has to know the abbreviation. Please rename the facility to "Kernel" everywhere it is used, including the fallback when a syslog status message is parsed, so the naming is consistent and readable.

DeductSyslog first sets Facility to ESyslogFacility.Kern, SeverityLevel to Debug and TextLog to empty. It then splits Message at the first two pipes and runs Enum.TryParse on the facility part, falling back to Kern if parsing fails. The summary comment also names Kern as the fallback. Renaming the enum member means this file has to use Kernel in both places and in the comment. The enum itself and any other users of Kern need the same rename; I still need to search the project for them.

Enum.TryParse matches member names, so the accepted input changes. A message starting with "Kernel|" now parses directly. One starting with "Kern|" no longer matches by name, but it falls back to Kernel, so the outcome is the same. Numeric input like "0|..." still works only if the member keeps its value. I mean to leave the value unchanged so stored or sent numbers stay valid. Tests should check that "Kernel|Error|a|b" gives Kernel, Error and text "a|b", that an unknown facility falls back to Kernel, and that a message with fewer than three parts gives Kernel, Debug and empty text.